Grabbing for some sites goes wrong in several small ways. A site whose ini file sets no culture crashes when the show language is set. Next-day start times are parsed using the machine's short date format, so they fail or come out wrong on non-matching locales. Stop-time DST offsets follow the local PC's time zone, not the site's. When a show's detail page fails, all of that show's index data is thrown away. Shows should keep their index data, get a sensible default language, and have dates and offsets that do not depend on the machine.

Right now the show language comes straight from Chan.ScrubStrings.SiteIniCultureInfo.TwoLetterISOLanguageName. If the site ini gives no culture, that object is null and grabbing stops with an exception. I'll fall back to "en" when it is null. Further down, the duplicate-title matching reads the same property into a local lang, so it can crash the same way. Since show.Lang is set earlier in the flow, I'll take lang from show.Lang so both places use one value. I should check that every show reaching the matching code already has Lang set, and I think it does, because it is set right after SavePrevious for each index entry.

The next-day start is built by joining nextday.ToShortDateString() and cPrevIndex.Start, then parsing the result with CultureInside. ToShortDateString uses the current thread culture, so the string only parses when the machine's date order happens to match CultureInside. I'll format the date explicitly as "dd/MM/yyyy" using CultureInside. That assumes CultureInside reads day-first dates, which probably holds, but I still need to check how it is defined. Making the formatter and the parser use the same culture is the fix. I'm deliberately not switching to ParseExact, because Start can come in more than one time format.

For the stop offset, the code calls System.TimeZone.CurrentTimeZone.IsDaylightSavingTime(stoppass), and the comment admits this uses the machine's zone, not the site zone used everywhere else. I'll use Chan.ScrubStrings.Zone.IsDst(stop) instead. I'm passing stop, not stoppass, because stop is the site-local time that gets formatted with TimeOffsetDst or TimeOffsetStd. stoppass has already been converted. I need to confirm that Zone has an IsDst method that takes a local DateTime, and that Zone cannot be null on this path. The ConvertToTime call just above already depends on Zone, so that looks fine.

When the detail fetch fails, the code currently sets cIndex = new Scrub(), which wipes the title, times and everything else taken from the index. I only want to drop what came from the detail page, so I'll call cIndex.ClearDetails(). I need to check that this method exists on Scrub and clears only detail fields. I'll also copy urlheaders into a local showurlheaders before the optional index-detail headers are built. The detail fetch then uses that per-show array. As things stand, the headers array is handed directly to the detail fetch. Keeping a per-show copy prepares for the index-subdetail header code to put per-show values there without touching urlheaders. That code still needs a look, because assigning the array is not a deep copy.

Tests should cover the following. A site with no culture gets Lang "en" and does not throw. A next-day rollover parses correctly when the thread culture is en-US and CultureInside is day-first. A stop time during site DST gets TimeOffsetDst whatever the host zone is. A failed detail page still produces a show with its index title and start.